When Example2_13RevPivot runs on es.txt and takes no long trades, the end-of-run summary divides by a zero trade count. The run then fails with a divide-by-zero error. A side with no trades should instead report a per-trade result of zero.

Right now the summary logs result1/longs and result2/shorts with Math.Round inside a try. When either count is zero it throws, and the catch rethrows. On es.txt there are no longs, so every run ends with a logged "Attempted to divide by zero" error. I want the summary to report 0 for an empty side, and I still want the real totals and counts on the following lines. I'm guarding each division with its own check against a zero count rather than skipping the whole summary, so the side that does have trades still gets its average.

The test CalculationErrorIsLoggedWithItsException depends on that division error to prove that errors are logged with their exception. Once the error is gone, es.txt no longer triggers one. So I'm passing "Leftbars=-5" to the run, because a negative Leftbars reads before the first bar and throws an index-out-of-range. The test should check the log for "[Error] Error Ошибка: Index was out of range. Must be non-negative and less than the size of the collection." It still needs a look whether the run helper applies that parameter.